The Android schema item helpers switch on `ItemType` using bare integers such as 4, 5, 21 and 25. Anyone reading the code has to know by heart which number is which kind of combo, integer combo or checkbox group. The mapping also has to stay in step with the shared Core schema definitions. The switches should name the item types they handle. Behaviour must not change.

In this helper, the text-setting switch puts one case group over 4, 5, 6, 7, 18, 19 and 20. That group writes the selected combo label when the item is a `SchemaItemCombo`. Case 21 handles `SchemaItemIntegerCombo`, and case 25 fills in `ValueString` for `SchemaItemCheckBoxGroup`. The type checks inside each case show what the numbers mean, but the case labels say nothing. The sibling template-selector switch has the same problem with its own numbers. A core constants class in `Commander.Core.Schema.Helper.Schema.Constants` already exposes `ItemTypeConstants` with names like COMBO_2 through COMBO_REF_X, INTEGER_COMBO and CHECKBOXGROUP. I'd rather reference those than define local names or an Android-side enum, so the platform code shares one source of truth with Core.

C# `case` labels must be compile-time constants. I still need to confirm these members are `const` and of the same type as `ItemType`, not `static readonly` fields. Each name also has to carry exactly the value it replaces: 4, 5, 6, 7, 18, 19, 20 for the combos, 21 for INTEGER_COMBO and 25 for CHECKBOXGROUP. Otherwise an item would quietly fall into a different branch. I also need the `using` for the constants namespace, and the template selector should get the same treatment. A test should feed one item of each listed type through both helpers and check that the chosen template and the displayed text stay as they are today.